Tests that drive Mono's file dialog by reflection sometimes hang or fail. They type a file name and trigger Open while the dialog's thumbnail thread is still working. The tests should pick a file reliably every time so the import tests stop being flaky.

Right now this test's dialog handler sets the private fileNameComboBox text and invokes OnClickOpenSaveButton directly, then returns true so the polling loop treats the dialog as handled. The thumbnail creator inside mwfFileView invokes onto the UI thread while it holds its lockobject. Open tries to stop that thread under the same lock, so clicking at the wrong moment can deadlock. The same reflection code appears in several test files, one of them a variant that uses openSaveButton.PerformClick, so I want a single shared helper, Dialogs.Open.

The helper tries Monitor.TryEnter on the creator's lock. If the lock is free, it types the name and clicks while holding the lock, so the thread can't grab it mid-stop. It releases the lock in a finally. If the lock is busy, it returns false instead of blocking the UI thread. When there is no creator, it clicks straight away. Here the handler returns the helper's result, so a busy tick just means the polling retries. Callers that track seen forms must mark a dialog seen only on success. A test should pin down that the import still produces the sale with the fast-sale document type.